The firmware upgrade code that splits an image into chunks and validates its header is hard to read. Local variables have misspelled or meaningless names, such as a misspelled magic-word variable, a second copy of it with a "2" suffix, a length value named with a trailing digit, and a buffer called "dummy". One leftover counter is reset with an odd self-subtraction. I'd like this code cleaned up so the names say what each value is and the arithmetic is obvious. Validation and chunking must behave exactly as before, because this path runs when device firmware is upgraded.

In the chunking loop, when the remaining bytes of _firmwareImage are fewer than a full chunk, the code copies `leftover` bytes starting at `this._chunks.Count * 256`. It then resets the counter with `leftover = leftover - leftover`. That is just zero, so I'll assign 0 directly. The result is the same and the intent is obvious.

In the header validation, the expected magic word 0xAA55FF77 is in a variable spelled `magciWord`, and the value read from the image is `magciWord2`. I'll rename them to `magicWord` and `imageMagicWord`. The length read with BitConverter becomes `fileLength`, and it is still compared against `firmwareImage.Length - 24`. The 4-byte version buffer is called `dummy`, and a second local `Dummy` holds its converted uint. Two names that differ only by case are confusing. I'll rename the buffer to `version` and drop the uint conversion. This is only safe if `Dummy` has no later use in the method, so I need to check the rest of the method first. The `currentOffset += 4` after the copy still moves `currentOffset` forward by 4, so the timestamp and the fields after it are read from the same positions.

I'm deliberately not changing behaviour. The byte-order comment stays, and the magic word is still read with BitConverter and the platform's byte order. The length check and the try/return-false structure are untouched. Other files get matching renames in the same pass, but nothing else depends on these local names. A test should feed a valid image and check that validation passes. It should also check that a wrong magic word fails, and that a length field not equal to the image size minus 24 fails. For chunking, a test should cover an image whose size is not a multiple of 256 and check that the last chunk holds exactly the remaining bytes.